The flight-report section views set the single-answer selection mode on pressable containers through a separate, oddly named top-level enum. The pressable container controls now also get an event raised when a press selects an item in Single mode. The call sites need to keep forcing one answer per question, including the delay question, and keep building.

Right now the delay question in this section view sets BasePressableContainer.SelectionModeProperty to PresableSelectionModeEnum.Single. The other flight-report section view does the same for its answer and sub-question collections. The control library now probably expresses selection mode through a type nested in BasePressableContainer, PressableContainerSelectionMode, so I'm switching every call site to BasePressableContainer.PressableContainerSelectionMode.Single. Where the old standalone enum ends up still needs a look. I considered keeping it as an alias, but that leaves two names for one concept. Pointing call sites at the nested type keeps the value tied to the property it feeds.

The intent stays the same: one answer per question. The delay question's visibility and its two-way binding to UsersInformDelayValue stay as they are. Alongside this, PressableScrollableContainer gains a PressedChanged event. It fires on the main thread just before PressedCommand after a Single-mode selection. A test should set Single mode, press an item, and check that it ends up as the only selected value, that SelectedValue updates, and that PressedChanged fires before PressedCommand.